The locals in PrintBarcode have confusing names. The variable called shareddFolderPath1 actually holds the cutter printer name, and shareddFolderPath holds the barcode image path. I want them named for what they contain so the mspaint print command is easier to follow and maintain. The behaviour must not change.

PrintBarcode reads PlayerPrefs "PrinterNameCutter" into shareddFolderPath1 and strips quotes from it. It builds the path to barcode.png under C:\Users\ and the "FolderName" pref, and stores that in shareddFolderPath. It then quotes the printer name and assembles a "mspaint /pt" command. The names are misleading: the first is not a folder path at all, and the misspelled "shareddFolderPath" hides the fact that it points to an image file. I'm renaming them to cutterPrinterName and barcodeImagePath. I'm keeping printerName, since it already says what it holds.

This is purely a rename. The string concatenation, quote stripping, argument order and the Debug.Log of the command stay exactly as they are. The same cleanup of meaningless names like tttt, wnb and LastARR is happening across the game managers. The only check needed is that the logged command string is byte-for-byte identical for a given pair of prefs.